The project upload service's error handling no longer matches the reworked exception handler, which other callers already use, so the add-in does not build. Upload failures still need to behave as they did. A Dataverse fault should be recorded quietly with its error code, message and trace. A timeout or any other failure should show the "ProjectUploadService_ErrorUploadProcess" message to the user and be recorded too. Records now go to the add-in's local log file rather than a database. This matters because a failed upload must stay diagnosable.

Today the upload method calls ExceptionHandlerService.HandleException with the named arguments includeExceptionMessage and logToDatabase, then a positional log string. For a FaultException it builds a log of Code, Message and Trace from ex.Detail and passes includeExceptionMessage false. For a TimeoutException it logs the message and stack trace. For any other Exception it logs only the message. Both of those pass true. The handler's parameters have been renamed, and the presenters now call it with component, method and displayMessage. So these named arguments no longer bind. Logging now goes through a local writer that adds a line to a log file under %APPDATA%\Veltebex.

I'll keep each call's intent and only change the names: includeExceptionMessage becomes displayMessage, and logToDatabase becomes logAppInsights. Each call keeps its current boolean. I'm not switching to the component/method names for the first two arguments, because they are passed by position here and still line up. The trailing log argument is also positional after named ones. C# allows that only if every named argument sits in its declared position, so the handler's order must stay component, method, displayMessage, logAppInsights, log. I still need to confirm that order in the handler.

A Constants class now lives in Veltebex.AddIn.Utils. This file imports that namespace as well as Microsoft.Graph and Veltebex.Properties, so the name is probably ambiguous somewhere in the file. I'll add an alias that pins it to the Utils one rather than qualify every use. A test should check three cases. A fault shows no message but writes its code, message and trace to the log. A timeout both displays and logs the stack trace. A generic exception displays and logs its message.